The vector and colour types in the FenveZa.Lib namespace have prefixed, unclear names: the 3D vector struct is called TALVONIAVector3 and the colour struct is NTLRGB. Every field, local, parameter and method signature that touches them repeats those names across the image-processing class, the rotation helper and the Lighting shader. This makes the code hard to read. It also puts an odd name on the public fields that callers use. I want the two structs to carry plain names, Vector3 and RGB, everywhere. Behaviour must not change at all.

The image class keeps per-pixel colour and normal data in public arrays C, Cx, Cy, Cv and N, all typed TALVONIAVector3 and allocated with Nxy entries each. The same type appears as local temporaries in the FFT-style loop and in GetColorVector, in CutByColorVector, in the private VectorNormalize helper, and in the ref parameters of CreateColorMap. The struct has plain X, Y and Z double fields. Lighting holds the Light and Camera vectors and also uses NTLRGB for FaceColor, DiffuseColor and SpecularColor. The rotation helper's Rotate method takes and returns the vector type.

There is nothing wrong with how any of this behaves. The problem is only the names. I rename the struct declarations themselves rather than adding an alias. A using alias would have to be repeated in every file, and it would leave the unclear names in the public surface. Since these are value structs, a rename is purely a compile-time change. Field layout, the X/Y/Z and R/G/B fields, and all arithmetic stay exactly as they are. I leave the Lighting method VectorNormailze with its misspelling, because renaming methods is a separate concern.

One hazard is name collision. Vector3 is a common type name, for example System.Numerics.Vector3, which uses float components rather than double. If any consumer outside FenveZa.Lib imports System.Numerics or a graphics library that defines Vector3 alongside FenveZa.Lib, the unqualified name becomes ambiguous. I need to check the using directives in each file that references it. RGB carries a similar, smaller risk. Callers outside the library that reference C, N, CreateColorMap, PixelShader or the Lighting fields must be updated in the same pass, probably including the form code that passes the PictureBox and the arrays by ref.

No new test logic is needed beyond what proves nothing moved. The solution should build cleanly with no ambiguity errors. A quick regression check is useful: render a colour map and a shaded image from a fixed input and confirm the pixel output matches what it was before the rename. A small unit check of Rotate and VectorNormalize on a known vector also shows that the renamed struct behaves identically.